The test that drives the Processing Options dialog is hard to read and fragile. Every step that clicks a button on that dialog repeats the same inline handler, which recognises the dialog by the string "FormOptions", the class's type name. If the class is ever renamed, the test breaks for a reason unrelated to behaviour. I want those steps written as one short line each, the way other dialog answers can be. The dialog should be identified by its visible caption, and the test must still check the same flow and outcomes as before.

Right now each answer for the options dialog is a lambda that returns false unless f.GetType().Name equals "FormOptions". Otherwise it calls Harness.Push on one button and returns true. The pattern appears five times. The only difference is the button: "Inbox  Contact Defaults", "Cancel", "Select/Add Folder", "Folder Options" and "OK". The repetition hides the actual script of the test. Matching by type name is also weaker than matching the caption, as the "Select Folder" answer already does with f.Text.

The harness probably already has a Press helper that takes a caption and a button label. It should return an answer that does the same thing: decline forms with another caption, otherwise push the button and accept. I plan to use it with "Processing Options" as the caption. Before I do, I need to confirm two things. First, that this is really the dialog's caption text. Second, that Press compares Text the same way the inline checks do, and returns false on a mismatch rather than throwing. If either is wrong, the queue ordering would fail or the test would pass for the wrong reason. The double space in "Inbox  Contact Defaults" must stay exactly as it is, because Push matches the button label.

I am leaving the FolderDefaults and "Select Folder" answers as they are. They do more than push a single button before clicking OK, so a one-line helper does not fit them. Nothing outside this test needs to change. The existing assertions are still what matter. Assert.Empty(h.Answers) after each h.Click(OfficeUI.sOptionsCaption) shows that every queued dialog appeared in order. The "<None>" check on RegData.StandardDataDefaults.Type shows that Cancel still discards the edit to the defaults.